The profile screen is a placeholder with no content. Members cannot see or choose their country from it, and nothing receives the country the country selection modal sends back. The profile should offer a way to open the country selection, loaded with the countries from the address parameters, and then show the country the member picks.

Today the ProfileViewModel is an empty stub that only forwards to the BaseViewModel constructor. The country test works around this. It subscribes to the "CountrySelection" message itself, with the profile as the sender, and opens the CountrySelectionViewModel modal directly with the server's countries. It then asserts that the country it caught has SYS_Country_Id 3. That checks the modal's messaging but not any profile behaviour. I'm giving the profile a real view model and page. The view model gets a command that asks the API service for the address parameters and opens the modal with the returned country list. If the session tag is not successful, it shows the message instead. It also subscribes to "CountrySelection" so the chosen country lands in a bindable CountrySelected property. An IsBusy guard stops double taps from opening the modal twice.

The test should then drive the flow the way a member would. It taps the profile's command, searches by code and name in the modal, taps the first result, and checks that the profile shows the chosen country by name ("Nicaragua"). The test no longer needs its own subscription or unsubscribe. The stub class has to go, and the profile needs a page to bind to. The container registration for the new constructor dependency probably needs checking.